Three topside tests in this schematic test class each build the project on a production profile set up the way a new project's dialog sets it up. They repeat the same five-line recipe word for word, and only the first of them carries the comment explaining why a bare profile won't do. I want that setup written once, with the explanation attached to it, so that the three tests read alike. A future fix to the recipe should then reach every test that depends on it. The tests' behaviour and assertions should stay exactly as they are.

Today ATopsideOnAJacketOfMoreOilProcessingCostsMore, ATopsideOnAJacketsBargeIsOutForOneTripPerBarge and ABridgeLinksProcessFlowlineCarriesItsInletTopsidesOilProcessingCapacity each build their profile the same way. They create a ProductionProfile through DomainManager.Instance(), parse true into the "OffOn" property, call RetrieveFieldLevelDefaults(1) and Recalculate, and then replace _project with a new QFieldDevProject named "Field". The reason is in a comment on the first test only. With a bare profile the design rate is missing, and the topside resets even a locked capacity. The other two copies have no comment, so a reader can't tell why they differ from the default project.

I'll pull the recipe into a private helper next to Place and Onshore, call it UseNewProjectsProfile, and move the comment onto it as a summary, reworded to read standalone. The file already works this way: Onshore is a private helper that reassigns _project for a particular setup, so a void method that sets _project matches it. I considered a helper that returns a project and having each test assign the result. That would clash with the existing style and gain nothing, because every caller wants _project itself replaced before it calls Place, and Place reads _project.

The order of calls matters and has to be kept exactly. The "OffOn" flag must be set before the field-level defaults are retrieved and the profile recalculated, and the project must be created after that so it sees the finished profile. Each test has to call the helper as its first statement, before any Place call. Otherwise components would land on the project built in the constructor and not on the new one. The project name "Field" and the argument 1 stay as they are.

Nothing outside these tests changes, and no production code is touched. The three tests keep their assertions, so they serve as their own check: they should pass before and after, with the same topside, jacket, barge and bridge-link behaviour. If the setup ever drifts from what NewProjectTests shows the dialog doing, there is now only one place to correct it.